The test suite drives the game only as far as the menus. Nothing checks what happens once a level is in play: the intro sequence, the hand-off of control to the player, the hoop robot, runner movement, or blocks thrown at the runner. The level tests need a short, shared way to reach a level in play and then poke at it, so each test stays short and readable.

Today the test helpers stop at the menus. There is a way to start the game, click a series of buttons by their text (failing with the list of shown buttons), and read what is on screen. Every level test would first need the same sequence: start, click "PLAY NOW", pick a hero and team, click "PLAY", and then wait for `MasterController.GameStatus` to reach `GameState.inGame`. Copying that into each test, with its own wait loop, would be noisy. So I am adding a small helper class beside `Play`. It has a `Start` that defaults to BOY and Blue Comets and asserts that the game is in play within 20 seconds. It also gets a general `WaitUntil` that steps `HostGame` one frame at a time until a condition holds or the time runs out. `WaitUntil` checks the condition one last time after the loop, so a state reached on the final frame still counts.

Tests also keep reaching for the runner, its `RunnerController`, and single scene objects such as `GrabHoopSystem`, so I am giving those short accessors. For obstacle tests, I want a block of the level's own kind. I take the block prefab from the ground robot that `ThrowSystemController` holds, rather than hardcoding a prefab. I place it 2.5 units ahead of the runner at a height the caller can set, turn off gravity, and give it a fixed speed toward the runner, so a hit is predictable.